Loading a Galdera model breaks when a reference definition cannot be found. If a field's business object has no reference business object definition, or the field's definition id does not match anything, loading throws a NullReferenceException when it should log the problem and carry on. Saving is lossy too: a field's ReferenceBusinessObjectSetImplementationId does not come back after the model is saved and loaded again. I want a model with missing definitions to load, with the gaps only logged. I also want a save-then-load round trip to keep every field's set implementation reference, so saved models stay faithful.

In the field implementation's loading code, the first lookup calls businessObject.ReferenceBusinessObjectDefinition.GetFieldDefinition(ReferenceFieldDefinitionId) whenever businessObject is non-null. Nothing checks ReferenceBusinessObjectDefinition first, so a business object whose own definition was not found makes that call throw. The comments already say a missing field definition is only logged and loading does not stop. That is true for an unknown id, but not for a missing parent definition. Further down there is a second lookup that does check ReferenceBusinessObjectDefinition for null. After it, the fallback Name = ReferenceFieldDefinition.Name runs whenever Name is null or empty, and the Id fallback does the same. Both dereference ReferenceFieldDefinition without a check, so a node with no Name or Id throws whenever the definition is absent.

I'll make the first lookup null-conditional on ReferenceBusinessObjectDefinition. That way a missing parent definition gives a null ReferenceFieldDefinition, which the existing logging already reports. The Name fallback becomes ReferenceFieldDefinition?.Name, and the Id fallback only runs when the definition is non-null. One detail: when Name was "" and there is no definition, Name ends up null rather than "". I can live with that, because the serializer and the callers have to cope with a missing name either way. I could have wrapped the whole block in a single guard, but the two fallbacks are independent on purpose. A node with a Name but no Id should still take its Id from the definition, so each check gets its own guard. The stale comment that leans on the unguarded lookup "having already thrown" has to go.

The round-trip bug is a plain name mismatch. The serializer writes the attribute as "ReferenceBusinessObjectSetImplementationId", but the constructor reads "ReferenceBusinessObjectSetImplementation". I'll change the writer to use the name the reader expects, rather than renaming what the reader looks for. Existing model files were probably written by hand with the reader's name, so this keeps them loading. One limit: anything previously saved by this code carries the old name and still won't be picked up on load. I need to check whether such files exist anywhere before I rely on this.

The same unguarded-dereference pattern sits in the business object and business area implementations. That covers the lookup through ReferenceBusinessAreaDefinition, the Name and Id fallbacks in the business object constructor, and the place where the area assigns impl.Name from a possibly missing object definition. They need the same treatment, or loading will simply fail one level up. The area serializer writes Library, Vrc, Hostname and PortNumber only on leaf areas. I'll change it so every area writes its own, otherwise a parent's connection settings are lost on save.

A test should take the shipped model, save it, load it back, and assert that the outline is unchanged. It should also assert that a Galdera field's ReferenceBusinessObjectSetImplementationId survives the reload. Adding a comment node under BusinessAreaImplementations checks that loading tolerates non-element children. A further case should load a field whose business object has no definition and expect no exception, with Name left empty.